The sprite-sheet animation code in SpriteTexture's update is hard to read. Its locals have meaningless names like num, num2, num3, vector and vector2, and it is cluttered with redundant float casts. I want it tidied so the frame-index, tile-size and offset logic is clear at a glance. The animation itself must behave exactly as it does now.

Today the method turns Time.time times framesPerSecond into a frame number and wraps it at uvAnimationTileX × uvAnimationTileY. It then builds a tile size of 1/tileX by 1/tileY and splits the frame into a column (frame % tileX) and a row (frame / tileX). The offset it builds is column × width across, and 1 − height − row × height down, because UV y starts at the bottom. The logic is right, but names like num2 and vector2 hide it. I'll rename the locals to index, size, uIndex, vIndex and offset, and pass those to SetTextureOffset and SetTextureScale. I'm not restructuring anything, so the existing comments stay accurate.

Dropping the (float) casts must not change any arithmetic. 1f / int is still float division, and int × float is still float, so every result is identical. I'm doing similar renames in other scripts. In each one I need to check that removing a cast still leaves a float operand, or integer division could slip in. Tile counts must stay positive, as the comment says. A test should pin the documented case: 27x1 tiles at 10 fps and t = 3.2 s gives frame 5, an x offset of 5/27, a y offset of 0, and a scale of (1/27, 1).